Each time a car is spawned, another RoadManager component piles up on the shared RoadManager object. That leaves several managers all driving the road at once. Spawning a car should leave exactly one RoadManager, and that one should follow the newly created car.

Right now, when the car is created, the callback finds or creates the GameObject named "RoadManager" and resets its local position. It then always calls AddComponent<RoadManager>() and calls Initialize on the result with the new car's transform. The object is reused, but the component is not. A second spawn adds a second RoadManager, and the earlier ones stay on the object, each probably still holding onto an old car transform.

The fix follows the same find-or-create pattern the code already uses for the GameObject. I look up an existing RoadManager with GetComponent and add one only when none is there. Then I call Initialize with the new car either way. I considered destroying the old component and adding a fresh one, but that would discard whatever state the manager has built up. I still need to check that RoadManager.Initialize works when it is called again on an already-initialized instance. In particular, it must not duplicate road pieces or keep following the old car. The driving test should assert that, after the control flow runs, only a single RoadManager exists under the RoadManager object.